In RewardManager, the local variables for the level button component have unclear names. In FillList it is called newbutton2, and in the loop that saves unlock state it is called temp. They make it hard to tell what each variable holds when reading the star-awarding and unlock-saving logic. Rename them to something descriptive so the code is easier to maintain. Nothing should change in behaviour: the same PlayerPrefs keys, the same thresholds and the same stars.

FillList instantiates levelButton and takes its LevelButton component into a local named newbutton2. It then reads PlayerPrefs at "Level" + LevelText.text + "_score" three times. Stars are switched on for a score above 0, at 40 or more, and at 50 or more. Further down, the loop over levelButtons pulls each LevelButton into a local named temp and writes its unlocked value under "Level" + LevelText.text. Neither name says what it holds. "newbutton2" also sits awkwardly next to newButton, the GameObject, and the two differ only in casing and a digit.

I'll rename newbutton2 to newLevelButton, which pairs clearly with newButton and says it is the component. In the loop, temp becomes button. I'm keeping this purely to naming. I could also fold the three repeated GetInt calls into one local, or tidy the thresholds, and the code invites it. But that mixes a behavioural risk into what should be a safe rename. The comments about the thresholds and the key format stay as they are.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I just need every use inside each scope renamed, so the compiler catches any I miss. A test, if one is written, should confirm behaviour is unchanged. A stored score of 45 should still light Star1 and Star2 but not Star3. Saving a button whose text is "3" should still write the key "Level3".